The device model fails to build against the current BrinoLin extension. The extension now spells the EDD variable class values in upper case, as SERVICE, INPUT, DYNAMIC and LOCAL. Our generated parameter classes still use the old forms, such as Service, Input, dynamic and Local. Every parameter that declares a constant EDD variable class therefore stops compiling. The model needs to build against the new spelling again, with each parameter keeping the same variable class it has today. Nothing else about addresses, defaults or constraints should change, so devices behave exactly as they do now.

In this file, four KFloat32 parameters each build their decorator array in the same way. Each has a DependencyAttribute on IsLockedParameter and a CDI read/write address in block 22 with Placeholder.Index. Each also has a ConstantEDDVariableClassAttribute set to VariableClass.Service, an eight-byte length constraint, a default and a KFloat32MinMaxRule constraint. The offsets are 10, 57, 7 and 6, and the defaults are 1, -1, 100 and 0. The only thing that no longer resolves is the reference to global::BrinoLin.Extension.EDDDataTypes.VariableClass.Service. The enum member is now SERVICE, and the mixed-case names are probably gone entirely, because the build breaks.

I could add mixed-case aliases to the enum, or wrap it in a mapping layer. That enum belongs to the extension, though, and the other parameter files in this model are moving to the upper-case names too: INPUT, DYNAMIC and LOCAL, including those that refer to VariableClass without the global prefix. The plain fix is to rename every use in place and keep the fully qualified global:: form where it already appears, so no new using directives or name clashes come in. In this file I touch only the enum member. The attribute type, the addresses, the Placeholder.Index argument, the defaults and the constraint rules all stay as they are.

The edge cases are mostly about meaning, not syntax. The rename must map each old value to its own upper-case counterpart: Service to SERVICE, Input to INPUT, dynamic to DYNAMIC and Local to LOCAL. Otherwise a parameter could quietly change class, for example from service to local. That could affect how a host groups or exposes it. Probably the numeric values behind the members are unchanged as well, but I should check that against the extension, in case anything persists the raw value. I also need to search the whole model for any remaining mixed-case VariableClass references, including any other files of this kind.

For testing, the first check is that the project compiles. Beyond that, a test should read the ConstantEDDVariableClassAttribute from each of these four parameters and assert it is VariableClass.SERVICE. It should also confirm that the CDI offsets and defaults are unchanged, so a later regeneration cannot swap a class or an address without being noticed.